In the oscilloscope component, the background worker's handlers are named after a "wait" worker, but they actually belong to the scope polling worker. That mismatch makes the code confusing to read and easy to wire up wrongly later. The handler names should match the worker they serve, with no change in behaviour.

The setup code creates `_scopeWorker` as a BackgroundWorker. It then attaches `_waitWorker_DoWork` to its DoWork event and `_waitWorker_RunWorkerCompleted` to its RunWorkerCompleted event. The worker has cancellation and progress reporting on, and is started right away. There is no `_waitWorker` field in the lines I'm working with, so the "wait" prefix probably comes from an earlier worker whose handlers were reused here. The completed handler is the one whose doc comment says it always detaches the static event handler. A reader looking for the scope worker's cleanup path could easily miss it under the wrong name.

I'll rename both methods to `_scopeWorker_DoWork` and `_scopeWorker_RunWorkerCompleted` and update the two subscriptions to match. Both methods are private, so the names only matter inside this class. I still need to search the project for any other reference to the old names, such as another subscription or an unsubscribe in dispose or stop code. A missed `-=` would still fail to compile, since the old method names no longer exist, so the build would catch it. Behaviour stays the same, so the existing start, poll, cancel and complete tests should pass unchanged. At most, a test could confirm that the static handler is still detached after DoWork throws.